The error-storm test builds its own miniature scene by hand: a windows object, one RAM error window and a spawner wired field by field. It then drives the engine directly. So it checks a setup that exists only inside the test, not the game's real Desktop scene as a player reaches it, and every further job test would have to repeat that wiring. I want job tests to run against the game's real scenes and the player's own commands. The storm should still be checked, both the copied windows and the sounds they play.

Today ErrorStormCopiesTheThemesWindowEverySpeedSeconds registers a private "Storm" scene. That scene holds a windows GameObject, an ErrorRAM child, and an errorSpawner whose errorAudio, audioRAM, canvasMain and errorWindowRAM are set by hand. The test then sets Theme.ntheme to 2 and Speed.nspeed to 1, turns the volume up, captures the console, loads the scene and calls Engine.Run(3.5f). Finally it counts ErrorRAM clones under windows and "sound: RAM" lines. The check is sound, but it only proves the spawner works when it is wired the way the test wires it. It says nothing about whether the real Desktop scene wires it the same way.

Now that the Desktop scene is built in code with every theme's window and clip, and player commands can be fed in one line at a time, the test should use both. I'll put the shared setup in the constructor. xUnit makes a fresh instance per test, so each test registers the scenes, resets speed, theme and volume, clears Engine.quitting and gets its own StringWriter. Desktop(theme, speed) sets the two statics before loading, because the scene's scripts probably read them as they start. Play sends the commands in order, so time passes through "wait 3.5" as it does for a player. Parallelization is already disabled for the assembly, which matters because all of this is static state.

Copies has to match clones by their parent's name, not by a transform looked up with GameObject.Find. GameObject.Find would fail if the object were inactive. The expectations stay at three clones and three "sound: RAM" lines. That pins down that with theme 2 and speed 1, the RAM window is copied once per second. The Printed and Copies helpers should keep later job tests short.